The data access wrappers in the SalesItemBreakData class are hard to read and review. Each method signature and its SqlParameter array sits on one very long line, and for the Insert and Update calls that line carries a dozen parameters. A reviewer has to scroll sideways to see which stored procedure argument maps to which value. A line-level diff of any single parameter change also becomes noisy. Please lay these methods out so each parameter and each SqlParameter can be read at a glance, in line with the other data classes being tidied. Behaviour, signatures and stored procedure calls must not change at all.

Every shared function in SalesItemBreakData is a thin wrapper: it takes its arguments, builds an inline array of SqlParameter objects, and hands the stored procedure name to DataUtility.ExecuteNonQuery or DataUtility.ExecuteReader along with Nothing, the transaction and, for the non-query calls, the timeout. The trouble is purely visual. qryMMSSalesItemBreak_Insert and qryMMSSalesItemBreak_Update each declare twelve positional parameters plus three optionals on a single line. Their bodies build twelve SqlParameters on another single line. Checking that "@quantity7" really receives quantity7 means reading far past the edge of the editor.

I'll use VB's implicit line continuation rather than the older underscore style. After an opening parenthesis, after a comma, and after an opening brace of an array literal, the compiler already allows a line break. That lets me put each ByVal or Optional parameter on its own line and each New SqlParameter on its own line, with no continuation characters. The closing brace stays on the same line as the last SqlParameter, followed by the trailing arguments (Nothing, transaction, timeout or just transaction) and the closing paren. The call's tail therefore reads exactly as before. I could pull the arrays into local variables first, but that adds names and changes the shape of every method for no gain. The other data classes getting the same treatment, such as TransactionWasteData, ComboRecognitionData and SalesItemBudgetData, use the inline-array, one-item-per-line form, so I'll match it.

I won't break everything the same way. For signatures, every method with more than one parameter goes one parameter per line, including qryMMSSalesItemBreaks_ListBySalesItemBreakTypeID_Reader, whose only other parameter is the optional transaction. For the array literals, I'll split the ones with two or more SqlParameters. The list-by-type reader builds a single SqlParameter, so its Return line stays as it is. SalesItemBudgetData's Delete and ComboRecognitionData's DeleteByComboAddInItemID handle their single-parameter calls the same way.

The edge cases are about not changing meaning by accident. Parameter order matters because callers pass these arguments positionally, so the sequence salesItemBreakTypeID, salesItemID, quantity1 through quantity10, transaction, timeout, flag must come through untouched. Types must stay put too: Object for the insert, update and delete arguments, and Integer and Long for the GetByID reader. Defaults must stay put: Nothing, 0 and False. The unused flag parameter stays, because removing it would break any caller that passes it. The stored procedure name strings and the "@..." parameter names must be copied character for character. I also need to keep "As Integer" and "As IDataReader" attached after the final closing paren of each signature, since VB requires the return clause there.

Nothing outside this file has to change, since no public surface moves. Callers in business classes still compile against the same overloads. The other data classes are being reformatted in parallel for consistency, but they don't depend on this one.

For testing, the real check is that the compiled output is equivalent. The project should build with no new warnings. Any existing tests that call qryMMSSalesItemBreak_Insert, _Update, _Delete or the two readers should pass unchanged. If I add a test, it should confirm that an insert with distinct values for quantity1 through quantity10, read back through qryMMSSalesItemBreak_GetByID_Reader, returns each value in its matching column. That would catch any slip in parameter mapping made while splitting the lines.